The Search All app has no working way for a user to stop recent searches from being saved. The privacy settings popup should offer a "Show recent searches" option that the user can turn off. Turning it off should show the switch as "off" and persist that choice alongside the stored keywords, so history is no longer recorded. This matters for users who share a TV and do not want their searches shown to others.

The test fixture builds a simulated device with systemSettings for locale and TERMS_AND_CONDITION, and tests drive the UI with scripted keys and then inspect a screen dump and the storage file at StoragePath. From the focused window, the flow is: move down to what is probably the settings entry and open it, then move down to the recent-searches tile and activate it. Today this path probably does not reach a Settings popup with a toggle that actually changes the stored state. The fixture also sets a new system setting, SYSTEM_SETTING_KEY_SMARTHUB_RESET_SEARCH_ALL = 1, presumably because the app checks it at startup, and tests need a stable value for it.

I want the toggle to write its state into the same persisted JSON that holds the keywords, not a separate file. Then one read gives both the on/off flag and the history, and the app can skip saving new searches when the flag is false. The storage appears to be serialized with escaped quotes, so the stored text includes "state":false followed by "keywords". The storage writer and the popup component both need updates, and probably the code that reads the reset setting. What that setting does when it is 1 still needs a look.

The test should check three things. A PopupBottom named Settings opens. The TextTileSingleLine "Show recent searches" stays focused, with its ComponentArea holding a Switch whose text is "off". The storage file records state false before keywords. One edge case is toggling while keywords already exist: the existing keywords should stay in the file, and only the state should change.